Bulk inserts into PostgreSQL build each VALUES tuple by joining the raw query result values with commas. The values are not prepared for their column types, so strings, dates and nulls can produce broken SQL or wrong data. Each value should be rendered correctly for its field.

Today, in both the in-loop flush and the final flush after the loop, the code builds the SQL text as commandWithColumn followed by one parenthesised tuple per entry in queryData.QueryResult.Values. Each tuple is just string.Join(",", v) over the raw values. Nothing here quotes text, formats dates or numbers, or maps nulls. Whether the values already arrive in SQL form depends on code elsewhere, and that still needs a look. If they are bare, any text value or empty value gives malformed or wrong SQL.

I want each value formatted using queryData.FieldData, which probably carries the column types, so the rendering knows what each position holds. The formatting belongs in a shared ExpressionBuilder helper, so both flush sites and other handlers use the same rules instead of inline logic repeated in each place. The helper has to keep value order aligned with FieldData order.

Tests should cover text containing quotes and commas, nulls, dates, decimals with a culture-neutral separator, and booleans, on both the in-loop flush and the final-flush path.